In the sign-in panel, two places turn the player's stored last sign-in timestamp into a date and compare it with the current server time: the method that fills in the daily award items and IsHaveNotGetVipAward. The local variables they use for the Unix base date and the converted date are vaguely named, so a reader cannot tell at a glance what each one holds. Rename these locals in both places so they describe their contents and match each other. Sign-in and VIP award behaviour must stay exactly as it is.

Both methods make a DateTime for 1970-01-01 and then build the last sign-in date by multiplying PLAYERSAVEINFO.lastsignintime by TimeSpan.TicksPerSecond and adding that base's Ticks. The result is compared with ServersTimeManage.Instance.GetCurServersTime() through a chain of Year, Month and Day checks. In the award loop this comparison decides, for the slot at index signinDays, whether to call SetItem with SIGNINAWARDTYPE.CanGet. In IsHaveNotGetVipAward it decides whether to return true. The locals are currently epoch and lastSignIn. I want them named startTime and lastSignInTime, so the base date reads as the starting point of the count and the converted value reads plainly as a time.

This is a rename only. I am keeping the logic as it is, including the three-part date comparison. Comparing now.Date with lastSignInTime.Date would be shorter, but it would widen the change from a naming cleanup into a logic edit. The same conversion is duplicated in both methods, and moving it into a helper is also tempting, but that would add a new member, which this cleanup does not call for. All the names are method locals, so nothing outside these two methods refers to them. Within each method I need to rename every use: the declaration, the Ticks reference, and each operand in the comparison. Otherwise the code will not compile, or an old name will be left behind. No other file needs to change.

Any test only needs to confirm that behaviour is unchanged. With a last sign-in on an earlier calendar day than the server time, including an earlier month or year, the slot at signinDays should be marked CanGet and IsHaveNotGetVipAward should return true. With a last sign-in on the same day, neither should happen.